Several view models (Q&A, notices, charges, payment info, devices) each repeat the same block to refresh a bound list on the UI thread: clear it, then add every fetched item. This duplication should go, with one shared way to refresh a bound list and the same visible behavior.

The base view model already has OnUIThread, which runs an action through the main window's Dispatcher.Invoke. Each derived view model wraps its own lambda in it that clears its ObservableCollection and adds each fetched item. The logic is the same every time, so I'll add a generic protected static helper next to OnUIThread. It takes the target ObservableCollection<T> and an IEnumerable<T>, and does the clear-and-add inside OnUIThread. It needs System.Collections.Generic and System.Collections.ObjectModel.

The device view model is the odd one: it calls SetIsMine inside the UI-thread loop. I'll move that into a plain loop before the helper call, like the Q&A, notice, charge and payment callers that already prepare their items first. A test should check that the collection ends up holding exactly the given items in order, and that device items are already marked by SetIsMine when they are shown. As before, a null source list is probably not handled by the callers and still needs a look.